The move-freight screen tracks its wizard step in `PageCount`, and the code compares and assigns that value with bare numbers: 1, 3, 4, 8, 9 and others. Reading the back-button logic, the finish-panel condition or the picture-box click handler means remembering which number is which panel. That makes the code hard to follow and easy to break when someone edits a page transition. I want every page reference in this form to say which page it means, with the screen behaving exactly as it does now.

Today the form drives its step wizard with integer literals. `MoveFreightFormLoad` sets `PageCount = 1`. The back handler decrements `PageCount` unless it is already 1, but skips the decrement when it is 3 and `MoveID` is nonzero. After that it shows the dimension-required message when the page is 4. The validation path only shows `pnlFinish` on page 3 with a nonzero `MoveID`. The else branch near the top calls `EnablePage(8)`. The special-bay binding calls `EnableRightPanel(3, true)`. `pictureBox1_Click` hides the form unless the page is 9. These same numbers map to panels elsewhere: `EnablePage` ties 1 to the freight bill, 2 to freight attract, 3 to pickup door, 4 to count and weight, 5 to drop, 7 to OSD entry, 8 to maintenance and 9 to freight dimension. None of that is visible where the literals sit.

I'll replace each literal with a named member cast to int: `StartPage`, `FreightPage`, `PickUpPage`, `CountAndWtPage`, `DropPage`, `OSDEntryPage`, `MaintenancePage` and `FreightDimensionPage`. They go on `GridColumn`, which the sibling partial files use for both page numbers and the `Diff` grid-cell index. Changing `PageCount` itself to an enum type would be cleaner in isolation. But it is an int that gets incremented and decremented, and it is passed to `EnablePage` and `EnableRightPanel`, so retyping it would ripple through every partial and arithmetic site. Casting at the comparison points keeps the storage and the `PageCount--` logic untouched. It's a little odd that page numbers and column indices share one type; I'll accept that for consistency with the other files rather than split it now.

The main risk is a wrong mapping. Each member must carry exactly the old number. The compound back-button condition must stay logically identical, including its redundant `PageCount == 3 && MoveID == 0` half. It would be tempting to simplify it, but I'll leave the shape alone so behavior can't drift. I see no use of page 6 in the lines I'm touching. The sibling partials need the same treatment in the same pass: `EnablePage`, the pickup-door validation that resets to the freight page, and the drop-to-count OSD fallback. A half-converted set of partials would be more confusing than none. Some unclear locals there, such as `errExists` and `iOverFlag`, also deserve names that match what they hold.

Tests should pin the existing flow. Back from the pickup page does not move when `MoveID` is nonzero, and back never goes below the start page. The dimension message appears only on the count-and-weight page. The finish panel appears only on the pickup page with a move. The picture box hides the form on every page except freight dimension. A check that each enum member equals its historical integer would catch a mis-numbered member directly.